Writing an overlay to an XML file leaves the file locked open if XML serialization throws. Both the image form overlay and the text form overlay methods are affected. A later attempt to write or delete the same path then fails. The output file should always be released, whether serialization succeeds or fails.

Right now both overlay methods open a FileStream at returnXmlFilePath with FileMode.Create and wrap it in a UTF-8 StreamWriter. They call xs.Serialize with the writer and then call fs.Close(). If Serialize throws, the close never runs, so the handle stays open until the garbage collector gets to it. I want the close in a finally block around the Serialize call in both methods. That way the stream is released on every path and the exception still reaches the caller.

A using block on the writer would be the tidier fix. The existing comment, though, says the writer is deliberately ended by closing the underlying stream, so I keep that convention and update the comment to say it holds on failure too. I also keep Serialize inside the try so that, on success, the XML is written before the close, as the comment notes. On failure the file may be left partly written.

A test should make Serialize fail and then check that the path can be opened again right away.